The route overlay hard-codes its render queue as the bare number 3009 and identifies the supply drone pad by comparing against the raw type 64. These magic numbers repeat across the overlays and say nothing about intent. They should be replaced by named values so draw ordering and structure checks read clearly and stay consistent, with no visible change.

In Init, both the drone and the harvester MeshBatch get their OverlayDraw.Vertex material at queue 3009. The action-line overlays use that same literal, so the shared meaning is "line overlays". Frame reads drone routes only when e.Type == 64. The comment there says "type 64", which is only a number. Both literals compile fine, but neither shows why the value was chosen. Changing line ordering later would also mean hunting down every 3009. I'm switching to the shared OverlayQueue.Lines constant that the other overlays are moving to, rather than a private constant in this file, so all line-style overlays keep one ordering point. I'm casting StructureType.SupplyDronePad to int because e.Type is compared as an integer.

The icon pool's Mark call still passes 3010. I'm keeping this pass to the route lines and the type check. What matters is that nothing actually changes. A test should confirm that the route batches end up at the same render queue value as before. It should also confirm that SupplyDronePad equals 64, so drone routes are still read only for that type and harvester routes are still read for any selected entity with raw data.